Alarms raised by panel links never reach clients. When a panel reports a link's alarm, the server looks up the link by the wrong event field and finds no match, so operators get no alarm. Also, deleting a panel leaves its links behind in the database. Link alarms should reach clients, and a deleted panel's links should go with it.

GetLinkPanelByAlarmEvent passes info.iEventType to GetAlarms as the event to match. GetAlarms compares that value against each link's eEvent. For a link alarm, though, the panel sends a generic alarm type, and the link's own event (for example input closed) arrives in the sub-type. So the match has to use iEventSubType. Panel and source stay as they are: IdPanel and iEventSource. The lookup then returns the link, so its description can name the alarm. I'll update the doc comment to say the event compared is the alarm's sub-type.

Panel deletion already removes inputs, outputs, filters and downloads through per-table methods. I'll add a matching DeleteLinksPanelByPanel that deletes LinksPanel rows where IdPanel matches, and call it from the panel delete alongside the others, before the Panels row goes.

Tests should pin down two things. First, an input-closed event followed by the link's alarm (sub-type eEvent_InputClosed) produces an alarm to the client named after the link's description, and that alarm is stored. Second, a link stored for a panel is gone after DeletePanel.